Closing a solution with unsaved changes and answering Yes to the save prompt clears the solution even when the save fails or is cancelled, which loses the user's work. A failed save should leave the solution open and report that closing did not happen.

Right now `Execute` asks whether to save. On Yes it calls `new SaveSolutionCommand().Execute()` and ignores what comes back. A comment says the solution is cleared afterwards no matter what. Only Cancel at the prompt makes it return false. So if the save fails, or the user backs out of a save dialog inside it, the close still goes ahead and the unsaved changes are gone. `SaveSolutionCommand.Execute` already returns a bool, so the fix is to check it and return false early, before the clearing code runs. That keeps the solution open, the same as the Cancel path. I also update the summary to say false now covers a failed save too.

Other code that calls this command, such as open-new-solution or exit flows, probably already treats false as "stop" because of the Cancel case. I still want to check each one. A test should show that a failed save returns false and leaves the solution loaded, and that a successful save still closes it.